The step that trims the hidden-objects dictionary down to the kept keys uses a different, vague variable name in each game script, such as `myUnusedItems`/`thing` in LevelOneGameSix. I want one consistent, descriptive name everywhere, so the shared logic reads the same and is easier to maintain.

In LevelOneGameSix, the code takes the dictionary keys that are not among the first twelve shuffled `keys`. It collects them into `myUnusedItems` with Except and ToList. It then loops with `thing` and removes each one from `gameController.hiddenObjectsDictionary`. The logic is fine, and building the list before removal avoids changing the dictionary while it is being read. The names are the problem: "items" and "thing" hide the fact that these are keys slated for removal. LevelThreeGameSix uses `items`/`item`, and LevelSixGameSix uses a long `removedUnneededElementsFromDictionary`/`element`.

I'm renaming only, to `keysForRemoving` and `keyForRemoving`, in all three scripts. I'm not pulling the block into a shared helper, because that is a larger structural change than this naming cleanup needs. Behaviour stays identical: the same twelve entries remain and the menu text still reads from `keys[0]` onward. No new test is needed. A test of the existing behaviour would pin down that the dictionary holds exactly the kept keys afterward.